Some local variable names in the utilities class say the opposite of what the variables hold, which makes the code harder to read and maintain. In the routine that unpacks a ".zxd" file into an ".xml" file, the output file name and the stream are named as if they were for compressing, though the routine decompresses. In the table-building routine, the array of pieces from splitting the output file name on dots has a name that does not match the naming style used around it. I want these names to describe what the variables really are, with no change in behaviour.

The decompression routine takes a file name and makes the target by replacing "zxd" with "xml". It opens the source read-only, creates the target, wraps the source in a DeflateStream with CompressionMode.Decompress, and copies byte by byte until ReadByte returns -1. The locals are called compressedfilename and compressionStream. The first actually holds the uncompressed output path and the second reads decompressed data. Anyone reading it next to a compress routine could easily mix the two up. I will rename them to decompressedfilename and decompressionStream and update each place they are used: the File.Create call, the initial ReadByte and the ReadByte inside the loop.

The table-building routine splits strOutputfile on '.' into a string array called fNames. It uses element 1 to choose which data file format to write, then splits again and uses element 0 as the base for the stylesheet file name in each iModel case. The nearby variables use type-prefixed names such as strStatus, sMiles and iModel. So fNames, which reads like "file names" though it holds fragments of a single name, probably fits the convention better as sNameStrs. I will rename the declaration, the switch on element 1, the reassignment before the stylesheet switch, the default stylesheetfn assignment and all seven model cases.

The comment above the extension switch names the array and explains how element 1 behaves for a path with a dot in a directory name. I will change the identifier in that comment too, so it still refers to a real variable. I am deliberately not switching to Path.GetExtension or Path.GetFileNameWithoutExtension, even though the comment invites it. That would change which data file and which stylesheet names get produced for some inputs. It belongs in its own change where that behaviour can be reviewed and tested separately. This change should be a rename only.

Since these are locals, nothing outside their methods can reference them, so no other file needs to change. I still need to check that neither method already has a local or field named decompressedfilename, decompressionStream or sNameStrs. A collision with a field would quietly change which variable is read. Scanning the whole table-building method for any leftover fNames reference matters most, because it is long and the compiler will catch a leftover only if no field of that name exists. I will also search for any remaining fNames use elsewhere in the method body. The hunks cover only the sections I have reviewed.

Edge cases stay as they are, because the logic is untouched. Replace still acts on every "zxd" in the path, not just the extension. The split still gives the same array for paths with extra dots or no dot, and the stylesheet fallback when iModel matches no case is still the R4500N name.

For tests, I want to pin down that behaviour does not change. First, decompressing a known ".zxd" produced by the matching compress routine should give an ".xml" file with the same bytes as the original. Second, for a simple output name like "run.xml", each model value should still produce the same stylesheet file name, for example "runRec4500NData_h.xml" for R4500N. The project building cleanly is the main check that every use was renamed consistently.